In the seven-day sign-in view, the local holding the sign-in rows is named modelInstance, yet it holds the list of all Sign_Item elements. The name suggests the model object itself, which misleads readers. Rename it so it says what it holds. Behaviour must stay the same.

RefreshUI fetches GetSign_ItemModelInstance().GetAllElements() into a local called modelInstance. It then loops over the seven day slots and passes modelInstance[i] to listBtnDay[i].Refresh. The value is the collection of sign-item elements, not the model instance. Anyone reading the indexing has to go back to the call to learn what is really being indexed. The same kind of misleading local and parameter name is being tidied up in other scripts too, for example itemDataModule holding a skin data module and tranEnemy being an ActorComponent. So I am naming this one for its content: listSignItem.

This is a pure rename inside one method. The fetch, the loop bound of 7, the index-matched Refresh call and the remove-then-add of OnActionOnDayClick all stay as they are. The method still assumes the table has at least seven rows, so no edge case changes. Both uses sit in this method and I replace them together. A test only needs to confirm that opening the view still fills all seven slots with the same rows as before.